The Report view is not tested, and its day chart does not appear on first use. After generating a schedule and opening View > Report, pressing the report button should show each day's share of the sections, plus a "Not Assigned" share. Right now the day chart selector starts with no day picked, so there is nothing to draw until the user chooses one. The chart should start on "All Days", as the day filter does. The day chart, room usage and lecturer workload reports also need a test so that regressions are caught.

The method that fills the day chart selector, `bat`, adds the text of every tab page in `TabDayList` as an item. It never sets a selection. The report button on `toolBarCourseList` probably draws the chart from whatever `bat` holds. With `SelectedIndex` still at -1, the labels have nothing to fill when the report first opens. The user has to pick a day by hand before anything shows. The day filter tabs already start on their first page, "All Days". So the simplest fix is to set `bat.SelectedIndex = 0` right after the loop.

I prefer this to teaching the report code to treat "no selection" as "All Days". The selector then tells the truth about what the chart shows. Any later code that reads the selected item gets a real value, not a guess. Setting the index may fire the combo's change handler during setup, so I still need to check that the handler is harmless before a schedule exists. `bat` is filled from the tab pages, so there is always at least the "All Days" entry and index 0 is valid.

The test drives the whole flow through the container. It builds a small schedule, switches `TabDayList` to the second tab, and answers "Yes" to the exclude-all prompt. Then it generates and counts three things from the slots:
- the sections placed in the first two slot rows (`p.Value < 2 * rooms`), which are Monday;
- the sections placed in the lab room;
- the sections taught by the lecturer whose name starts with "Cid".

After View > Report it checks that `tabControlSchedular` sits on index 2. It then presses the report button and reads the chart labels in panel `bas`:
- "Monday" and its share of the eight sections, rounded;
- "0%" for the next column;
- "Not Assigned" with the failed sections' share.

Choosing the lab in `bao` should fill `bam` with "TOTAL SPACE = 6" and an "Occupied = n (p%)" line. The occupied line comes from the count taken above, not from a hard-coded number, so it holds whatever the generator picks.

Last, the test presses the workload button on `toolBarLecturerList`. It collects the "Total" rows from `roomDetailView`, reading column 6 where column 5 says "Total". It expects one lecturer at "2 H 0 M" and Cid at his counted hours. The container is disposed in `finally`, so a failing assertion does not leave forms open for later tests.